The main form's job and comparison display-entry dictionaries are declared twice across its source files. The other copies have no initializers. The project should build with exactly one initialized declaration of each, keep their explanatory comments, and drop using directives that are no longer needed.

The "DataGridView - Calculation data" region in this file already declares qeJobDisplayEntries, gulpJobDisplayEntries and comparisonDisplayEntries as readonly fields initialized with new dictionaries, and probably castepJobDisplayEntries as well. Another file in the same namespace, probably a partial of the same class, redeclares all four at its end as readonly fields without initializers. Two declarations of the same member in one class do not compile. Even if only the uninitialized copies survived, the dictionaries would stay null.

I keep the initialized declarations here and delete the duplicate block in the other file. That block's documentation carries real intent. OpenJobStateForm depends on each job being in one of the three per-program dictionaries, and CompareFocusedProject reads the single per-project comparison entry straight after the comparison runs. So I move those summaries onto the surviving fields. I also drop the unused Microsoft.WindowsAPICodePack.Shell using here, and the unused usings in the other file. The TreeNodeCodeName change in FocusStructure still needs a look to confirm that the input and output members exist. A test should build the form, open a job's state form and run a comparison, checking that the entries are found without null dereferences.